The shared battle-test setup builds far more than the tests use. Besides the battle HUD and revive popup, it instantiates the waiting-to-start, tutorial HUD, respawn, match-over transition and battle-result dialogs, and it rewrites the player's current deck to hold every unlocked hero. This extra scaffolding makes the fixture harder to read and hides what each test really depends on. The setup should provide only the main camera, the revive popup and the battle HUD with its single control, plus the mock player and context.

Today the setup method creates a tagged main camera. It instantiates the WaitingToStartDialog prefab, then the BattleHud with one SwipeControl parented under it and assigned as its only controlOptionList entry. After that it instantiates the TutorialBattleHud, RespawnDialog, RevivePopup, MatchOverTransitionDialog and BattleResultDialog prefabs. It then creates the GlobalContext and binds a mock local player with the given lastCompletedTutorialStage. Finally it clears the current deck's heroes and refills them from unlockedHeroes.

The dialog prefabs, apart from RevivePopup and BattleHud, probably serve only as placeholders so lookups succeed. The deck rewrite makes the mock profile's deck depend on the hero unlocks. I want the fixture to state its real dependencies, so I keep RevivePopup and BattleHud with the swipe control and drop the rest. RevivePopup moves ahead of the HUD, and the comment then describes only those two prefabs. The deck rewrite goes too, leaving the deck as MockPlayer.MockPlayerProfile sets it up. I prefer this to keeping the other dialogs "just in case", because placeholders hide which prefabs the code under test actually needs.

Edge cases still need a look. A test that reaches a respawn, match-over, tutorial or result flow may now fail to find its dialog. A test that assumed every unlocked hero sits in the current deck may pick a different hero. I need to run the whole test suite. The tests should pin down that the HUD exposes exactly one control of the swipe type and that the revive popup is present. They should also check that the returned context's local player keeps the requested tutorial stage.